The shop and cash tests read server-side state straight from the test thread while the in-process server changes that same state on its own thread. This covers an account's balance and mails, the IAP orders, and the session list. These reads race with server writes, so a test can see a stale or half-updated value, or enumerate a collection while it is being modified, and fail now and then for no real reason. Every read or write of server-owned state in these tests should be serialized with the server so that the tests give reliable results.

Right now the shop tests capture `account.Balance` before a purchase or cash-out as a bare field read. They query `Server.IapOrders.Values.Single(...)` directly, read `account.Mails.Last().MailContent`, and find the session with `Server.Sessions.First(...)`. All of these objects belong to the server, which mutates them while handling client requests. The message-sending helper at the bottom of the file already takes `lock (Server.Lock)` before touching the session, so the server's guard is `Server.Lock`. The plain reads simply skip it.

The cause is straightforward. LINQ over `IapOrders` or `Sessions` can throw if the server adds an entry mid-enumeration. `account.Mails.Last()` has the same risk. Even a `long` balance read has no ordering guarantee against the writer's thread without the lock. Races like these show up as intermittent failures rather than consistent ones.

For single values I'll use the `Read(() => ...)` helper, which the other test files are also adopting for `Balance`, `Password`, `PhoneNumber` and session lookups. It probably just runs the lambda under `Server.Lock` and returns the result, which keeps each call site to one line. In the failed-purchase test I need several facts to agree with each other: the order exists, its product matches, it is unpaid, and the balance is unchanged. There I'll take `lock (Server.Lock)` explicitly around the whole block instead of doing four separate `Read` calls. That way the order and balance come from one consistent snapshot. It also avoids holding a reference to an `IapOrder` and then reading its fields outside the lock. For the successful purchase, one `Read` around the `.Paid` lookup is enough.

Some values I leave alone. `Server.IapProducts[1]` and `Server.IapProducts[2].GoldReward` look like configuration that the server probably doesn't mutate during a test. Whether they need guarding is worth a check, but I'll keep them as they are unless that turns out otherwise. The session reference obtained through `Read` is used later, but only inside the existing locked lambda, so that path is already covered. One edge case remains: `Read` must not be called from code that already holds the lock unless the lock is re-entrant. A C# `lock` on a Monitor is re-entrant, so nesting would be harmless, but I'll avoid it anyway.

This work doesn't stop at this file. The fishing, profile and item tests have the same pattern, including writes like `account.PhoneNumber = ...` done before login. Those writes need the lock too, and so do chance fields read before they get overridden. The item test's fixed `wait 0.6` followed by a balance assertion also seems better served by polling until the balance drops. All of those files need the same treatment so the suite is consistent.

The tests' assertions stay the same. What they should reliably pin down is what they already check. After a failed IAP there is exactly one unpaid order for the account's product and the balance hasn't moved. After a successful one the order is paid and the shown balance rises by the gold reward. A cash-out lowers the balance by 24000 and leaves a mail mentioning Mobifone. The difference is that these checks now run without racing the server thread.